The generated Unity URP material bindings build a DataView for color values (BaseColor, SpecularColor and a third color setter) by passing the element size explicitly cast to uint. DataView's element-size parameter is probably moving away from uint, so these setters would no longer compile. They should build against the updated DataView while still describing each float as 4 bytes.

Each of these setters pins the incoming float span with fixed and wraps the pointer in a DataView. It passes the element count as (uint)value.Length, the element size as (uint)sizeof(float), and false as the last argument, then calls the native setter while the span is still pinned. The element-size argument is the problem. A (uint) cast turns the constant 4 into a uint constant, and C# only allows implicit constant conversion to a narrower or signed type from an int constant, not from a uint one. If DataView's element-size parameter is now some type other than uint, which the other changes probably introduce, every one of these calls fails to build. I could cast to the new type explicitly, but that just ties the bindings to a parameter type again. Passing plain sizeof(float) lets the constant 4 convert to whatever the parameter is. I leave the count cast alone, since nothing says that parameter changed.

The same pattern probably appears in other generated setters and in the generator template that emits them, so those still need a look and should be fixed at the source. A test should confirm that writing a three-float RGB value to each setter still yields a DataView with count 3, element size 4 and 12 bytes in all. It should also check that a black {0, 0, 0} value on the glow-related setter goes through the same path unchanged.